The web service code is littered with misspelled and cryptic local names: startMont and lastMont for months, temp_qqury for SQL text, and a boolean called theplace that actually reports whether a point is digital. Similar oddities exist in the sibling services, such as ssqls, Q, oX1, sAfail, atteributes and toLowwer. Readers have to decode what each variable means before they can safely touch the date-range, trend-view or digital-detection logic. I want these locals renamed to plain, correctly spelled, descriptive names across the services. Behaviour, public signatures and SQL must stay exactly as they are.

The trend service builds date ranges by splitting startDate and endDate on '/' and taking the month from index 0, the day from index 1 and the year from index 2. That happens in two near-identical blocks. One pads by hours, calling start.AddHours(-1) and using timeSpanHours. The other pads by days, calling start.AddDays(-1) and using timeSpanDays. The month values are stored in startMont and lastMont, which look like typos of "month". The valueIsDigital helper reads a single value and sets theplace to true when that value converted to an int is below 1, then returns theplace. The name says nothing about the meaning. The trend-view insert, the delete and the table-creation code each hold their SQL in temp_qqury.

None of this is a bug. The cost is readability. A name like theplace in a method whose whole purpose is a digital/analog flag makes every caller harder to verify. The month typos invite someone to "fix" one occurrence and miss the parallel block. So I'm doing a pure rename sweep: startMonth, lastMonth, isDigital and temp_qry here. In the sibling services the same approach gives T becoming pointTime, ssqls becoming sqlQuery, Q becoming query, oX1/oX2/oX3 becoming contractDoc/dataDoc/pointTemplate, sAfail becoming sResult, atteributes becoming attributes, and the toLowwer parameter becoming toLower.

I considered a deeper cleanup while I'm in here. The date parsing is duplicated and splits the same string three times, so it begs for a helper or DateTime.ParseExact. The SQL strings could become constants. I'm deliberately not doing either. Changing parsing could alter how odd inputs behave: today a bad segment throws from Convert.ToInt32 or the DateTime constructor, and that behaviour should stay identical. Folding refactors into a rename also makes review much harder. Keeping this to names only means any reviewer can confirm that each renamed identifier maps one-to-one.

The things to be careful about are scope and coverage. Each rename is to a local or a private parameter. startMonth and lastMonth live in separate blocks, so reusing the same names in both the hourly and daily branches doesn't collide. temp_qry is declared independently in three methods. I must update every use in each method, not just the declaration. For example, each method assigns command.CommandText from the variable, and valueIsDigital's return statement and its reader loop both reference the flag. toLower shadows nothing problematic inside computeHash, because the string method is called as data.ToLower() on an instance. In the obix file there is one small non-rename touch. Both `.Value.ToString()` calls in the contract check become just `.Value`, which is equivalent because Value is already a string. The SQL text itself, including the INSERT … SELECT @@IDENTITY and the CREATE TABLE guard, must be byte-for-byte unchanged.

Other files may carry similar misspellings. Those still need a look, but a compile of the whole project will catch any reference I miss, because every rename is local.

For testing, behaviour should be pinned rather than names. One test feeds a known startDate/endDate pair through both the hourly and daily paths and checks that the padded start and end timestamps match. The end should land at 23:00 on the given day, and the start should be one hour or one day before midnight respectively. Another test checks that valueIsDigital still returns true for a stored value below 1 and false otherwise. A third checks that saving, deleting and auto-creating trend views still issue the same SQL and return the same identity. If compile and those checks pass, the rename is complete.